The "Scan with …" Explorer context-menu command writes the executable path without quotes. When the program is installed in a folder whose path contains spaces, right-click scanning breaks. The registered command should quote both the program path and the target, and a test should cover it.

Right now the context-menu registration writes Application.ExecutablePath followed by a quoted "%1" as the default value of the command subkey under the "Scan with <product>" entry. Only the file argument is quoted. If the install path contains spaces, and "Program Files" is the usual case, Windows probably splits the command at the first space. Then either the wrong executable runs or the command fails. The fix is to wrap the executable path in quotes too, so the stored value reads "<exe path>" "%1". I keep the same key path, since only the value string is wrong.

I'm adding a test that calls AddInWindowsContextMenu on a fresh cScanSettings. It opens the command subkey under cGlobal.PRODUCT_ASOSP_LEGACY_REG_KEY in ClassesRoot and asserts the exact default value string. RemoveFromWindowsContextMenu runs in a finally block so the test leaves no registry entries behind. I still need to check that the registering code uses that same legacy key name in the test setup. The test also needs write access to ClassesRoot.